Mail sending currently has a mail server host compiled into the code, so every environment uses the same server and changing it means rebuilding. The host, and with it the port, should come from the application's standard SMTP mail settings. Attachment handling also leaks file handles: files stay locked after sending or after a failed open, read-only files cannot be attached, and repeated file names can clash. Converting a message to EML leaves stray files in the application folder and can return the wrong file. Sending and conversion should leave nothing open or behind.

Today both `HostMail.MailServer` and `Mail.MailServer` default to a fixed host, and that value goes straight into `new SmtpClient(MailServer)`. When the host is null, `SmtpClient` probably takes the host, and also the port, from system.net/mailSettings/smtp/network in the configuration. So I make null the default and document that in both places, instead of adding a separate setting of my own. Callers that set `Mail.MailServer` explicitly keep working. I still need to check anything else that reads `MailServer` and might not expect null, such as logging or string building. Deployments without a configured host will now fail on send, so the configuration files need an entry. The SMS gateway address is becoming configurable at the same time, so this fits the same move away from fixed hosts.

The `sendMail` overload that takes attachment paths opens its `FileStream`s before the `try`. If the second path is missing, the first stream is never closed. I move the opening inside the `try` so the existing `finally` closes whatever was opened. The streams also use `FileMode.Open` with no access given, which asks for write access. That fails on read-only files and on files another process has open for reading, so I ask for `FileAccess.Read` only.

The naming of repeated base names counts the keys that start with the base name. That also counts unrelated files: a "ReportFinal.pdf" makes the next "Report.pdf" get a number. It can also produce a name that is already taken. With "Report2.pdf" followed by two "Report.pdf", the first of them is counted up to "Report2.pdf" again, and `Add` throws after the stream has already been created. Instead I try the plain name and then raise the counter until `ContainsKey` says the name is free. That keeps the documented sequence "Report.pdf", "Report2.pdf", "Report3.pdf" and can never clash.

The overload that builds `System.Net.Mail.Attachment` objects from paths never disposes them, so the files stay locked after sending. I wrap `sendMail(mail)` in a `try`/`finally` that disposes every attachment in `mail.Attachments`, and I correct the comment. That collection may also hold attachments the caller put on the message, but the method built the message itself, so disposing all of them is fine here.

The EML conversion writes into `AppDomain.CurrentDomain.BaseDirectory` and takes the newest file there. That fails in three ways: the folder may not be writable, the files pile up because nothing deletes them, and a concurrent call or any other file written in between can be picked instead. I give each call its own directory under the temp path, named with a fresh GUID, and point `PickupDirectoryLocation` at it. Inside that directory the newest-file lookup can only find this call's message. A `finally` removes the directory recursively, including when `Send` throws or `First()` finds nothing. `SmtpClient` is still constructed with `MailServer`, which is now usually null, but pickup delivery does not need a host.

Tests should pin down several cases. Three attachments with the same base name get the counted names. A "Report2.pdf" placed ahead of two "Report.pdf" does not throw. An unrelated "ReportFinal.pdf" does not shift the numbering. A missing later path leaves the earlier file unlocked. A read-only file can be attached. After either path-based send, the files can be deleted. After EML conversion, no temp directory remains and the base directory is unchanged. With `MailServer` null, the configured host is used.